The ARM64 code generator has collected a good deal of redundant syntax. There are wrapping parentheses that do nothing, casts to the type an expression already has, and ternaries such as "? true : false" wrapped in a negation. Some type names are fully qualified even though the short name already resolves, and one statement ends in a stray double semicolon. All of this makes the code harder to read and clutters IDE and analyzer warnings, which hides the warnings that matter. Please tidy these spots across the backend files. The generated code, the emitted bytes and every public signature must stay exactly the same.

This is a readability pass that must not change behaviour. Several expressions are written the long way. The misalignment check computes !((nAddress % N == 0) ? true : false) for sizes 2, 4 and 8, which is just nAddress % N != 0. That holds for negative addresses too, because C# % then gives a negative or zero remainder, and both forms test only for zero. Sizes with no case, such as 1, still leave bMisaligned as it was. The other spots in this file are parentheses around a subtraction, around an "as" cast, and around a GetDistance call before "+ 4". None of them affect precedence, so I drop them.

The qualified names need a bit more care. In the jump-if-false path the local is already declared as Operator nOp, so Operator.Equal and Operator.NotEqual bind to the same enum as Core.LanguageModel.Operator. HasDirectAccess and CodeRegisterBitAccess take ElreVia.Core.LanguageModel.Access. I want to shorten that to Access, but only after checking that the file imports that namespace and that no other Access type is in scope. These methods probably implement an interface, and the parameter type has to stay identical or the implementation breaks. Because the type is the same and only its spelling changes, the signatures are unchanged.

In the other backend files I remove casts that do no conversion. nDistance >> 2 is already an int, so the (int) in FitsInJumpOffset19 and FitsInJumpOffset26 is noise, and their range checks stay the same. The literal 31 passed to SetRd converts implicitly as a constant if the parameter is uint, so the CMP encoding keeps Rd = 31. The cast on bw.Write((int)m_arOffsets[i]) is the riskiest one. BinaryWriter.Write has overloads for many widths, so dropping the cast is correct only if m_arOffsets is an int array. I need to confirm that before I remove it, because each entry must stay a 32-bit offset. The trailing ";;" after the list2 query is just an empty statement.

I considered leaving these for an analyzer code-fix in bulk. Doing them by hand lets me check the two cases where the cast or name really matters, the Write overload and the Access type. To test it, the emitted output should be byte-for-byte identical before and after for a program that covers misaligned and aligned global accesses, conditional branches in both directions, jump tables and compare instructions. A unit test on the misalignment helper with negative and odd addresses for sizes 2, 4 and 8 would pin the rewritten condition down.